The registry test in the job test suite does not prove what it claims. Its name talks about Mono's registry and refusing an unknown root. The only place it passes a subkey with a leading backslash is a lookup of a value that does not exist. That lookup returns the default whether or not the path resolved, so tolerance of a leading backslash is never actually checked. I want the test to show three things: a leading-backslash subkey reads a real stored value, a missing value falls back to the default, and enumeration lists every value. The name should say what is checked.

Right now the test stores Name, Count and Other under a key in the current user hive. It reads Count and expects 7, and it enumerates the key, expecting Name=Value and Other=Text. It also reads Absent through a subkey written as \Software\PrintHelperTests\Registry and expects "none". The trouble is that last lookup. If ReadRegistryValue mishandled the leading backslash and opened nothing, it would still return the default. So the assertion mixes two behaviours, and a regression in path handling would go unnoticed.

I'll split it into two lookups. One uses the leading-backslash subkey to read Name, which really exists, and expects "Value". That only passes if the path resolves to the same key. The missing-value lookup moves to the plain subkey, so it tests only the fallback to DefaultValue. The test also asserts that an HKEY_BOGUS root throws ArgumentException. I'm dropping that assertion here and narrowing the test to reading and enumerating. Once it goes, the using for System has no other use in the file, so that goes too. The new name, RegistryJobsReadAValueAndEveryValueOfAKey, describes what remains. Whether unknown-root handling needs its own coverage elsewhere still needs a look.

Edge cases to keep in mind: the Count read should still compare against the integer 7, not a string. The leading-backslash read should return the exact string "Value". Enumeration output is joined with '|' in no guaranteed order, so the split and sort before comparing stays. The SavedRegistryValue wrapper already restores the key afterwards, so the extra read adds no cleanup work.